In the Workflow Center step editor, a step that has no risk override does not reliably show the "inherit" choice in the risk dropdown. Saving the step can then quietly pick up whatever risk level was shown before. Steps without an override should display the inherit option and stay without an override when saved. Otherwise saving a step can change its effective risk level without the user noticing.

When a step is loaded, the editor calls SelectCombo(CmbStepRisk, "") for a step with an empty RiskOverride. SelectCombo leaves the current selection unchanged when no item matches. So if the inherit entry does not match "" through that lookup, the combo keeps the previous step's risk. On save, ComboValue(CmbStepRisk, "") reads back that risk, and the step gets a concrete RiskOverride it never had. The inherit entry probably has a display value that SelectCombo and ComboValue don't map to an empty string, though I still need to confirm how RiskInheritItem is built.

I'd rather not change SelectCombo to fall back to a default, because other combos depend on its keep-current behaviour. The fix stays in both places here. On load, an empty or null override sets SelectedItem directly to RiskInheritItem. On save, the code checks ReferenceEquals against RiskInheritItem and yields "", which becomes null; any other selection still goes through ComboValue. A test should load a step with an override, then a step without one, save the second, and assert its RiskOverride stays null. A round-trip of a real override should also keep its value.